The step-row control for a one-program editor has two readability problems. Its layout code keeps the running top offset for each label in a variable named as if it were a bottom limit, which misleads anyone reading the height calculation. Its check for the ending step compares the step index against a bare literal 8. That literal silently duplicates the relay-segment maximum already used elsewhere for the ending step. The control should express both ideas clearly, and the ending-step test should follow the shared limit, with no change in behavior.

The constructor lays out two labels, cntTypeAndTime and cntValues, inside cntBox. It uses an integer that starts at 16, serves as each label's Y coordinate, and grows by 16 after each label. After the last label, one step is taken back and the control height is set to 16 plus that value plus 4. With two labels this gives 52, not the 36 the existing comment says. The variable is called iBottomLimit, but it is really the top position of the next row. I'll rename it iTop so the layout and the final height arithmetic read correctly. This is a pure rename, so the Location and Size values stay exactly as they are.

Later, when step values are shown, bStepIndex==8 selects the ending-step path: ValuesShow_EndingStep and its own popup menu. The same magic 8 identifies the ending step in the step-name helper. The step-button array is also sized as 9, one more than that. I'm replacing the literal with TProgramOne_Constants.RELAY_SEGMENTS_MAX so every place that means "the ending step" uses one definition, and I'll switch those other sites too. I'm deliberately not tying this comparison to the user-facing step-count limit. That limit governs how many regular steps can be added, not the fixed index of the ending step. The two numbers may coincide today, but they have different meanings.

The edge case is that RELAY_SEGMENTS_MAX has to equal 8 for behavior to stay identical. The existing comment about step 8 being the ending step should still hold, but I'll confirm the constant's value. A test should check that a control built with index 8 takes the ending-step branch, that index 7 does not, and that the control height remains 52.